When the proposal order dialog is shown modally, clicking Done or closing it does not end the dialog under Mono: the form is hidden, but the modal call never returns and the caller stays blocked. The dialog should end properly when opened modally, while still being reused with its choices kept. It should also be wide enough to show its proposal pages properly. The signal order dialog needs the same fix.

Today btnDone_Click raises the proposal event and then calls Hide(), and frmProposalOrderItem_FormClosing always cancels the close and hides the form. That keeps one instance alive with its selections, but with a modal dialog the cancelled close is the problem. Under Mono only a close that actually goes ahead ends ShowDialog, so a hidden-but-cancelled modal form leaves the caller waiting. I'll make Done call Close() and let FormClosing cancel and hide only when the form is not Modal. A modal close then goes through, and since a closed modal form is only hidden, not disposed, the instance and its choices survive either way. frmSignalOrderItem has the same handler, so I mirror it there and point the proposal comment to it.

The tests that drive these forms directly never show them, so with Done now calling Close() on an unshown form the behaviour shifts. I'll have AddSignal and AddProposal call Show() first, so each close runs the non-modal hide path. While here, I widen ClientSize from 560 to 920 so the proposal pages fit. A test should check that Done still raises the event and that the form can be shown again with its selections intact.